The connection-status timer on the main form raises its Elapsed event on a thread-pool thread, not the UI thread. The handler probably updates form controls, so those updates come from the wrong thread and can throw cross-thread exceptions or behave unpredictably. The event should be raised on the form's UI thread.

InitializeChildDialogSettings creates ConnectedStatusTimer as a System.Timers.Timer, starts it disabled, sets a 1 s interval and wires Elapsed to ConnectedStatusTimer_Elapsed. The doc comment says the event runs on a thread-pool thread, because no SynchronizingObject is set. A status timer on a form probably touches controls, which WinForms only allows from the thread that created them. I still need to check the handler body to confirm that.

One option is to wrap every control access in the handler with Invoke or BeginInvoke. The simpler fix is to set SynchronizingObject to the form. The timer then marshals Elapsed onto the UI thread itself, and the handler needs no changes. Swapping in a WinForms timer would also work, but it means changing the field type and every place that uses it. The doc comment has to change to say the event is raised on the UI thread.

Edge cases: if the handler does blocking protocol I/O, that I/O now runs on the UI thread and could stall the form for as long as the I/O takes, so the handler needs a look. Marshalling may also need the form's handle to exist when the timer is enabled. A test should show that the Elapsed handler runs with InvokeRequired false.